When a checkcdkey request fails because the link server cannot be reached, the command probably stays marked as in flight. Sending it again is then refused, and a late time-out may answer a request that was already answered. The failed request should be fully finished: an immediate resend is accepted, and nothing answers twice.

The current test for an unreachable link server only checks that CheckCDKEY returns LinkServerError. It does not check what is left behind. If NetworkManager keeps the failed command in its pending set, two things probably go wrong. A second CheckCDKEYCmd with the same CDKEY is blocked, so Send returns false. And the pending entry's time-out, 30 s on the game's clock, later fires a second answer for a failure that was already handled. The fix belongs where a failed send releases its pending entry, and that path still needs a look. What I want to pin down first is the behaviour from outside.

So I extend the test to send the same command again right away. Send must return true, and the failure text should carry m_Log to help diagnosis. The reply read through Reply<CheckCDKEYCmd>("checkcdkey") must carry CmdCode.ResolveFailed. Then I run for 35 s, past the 30 s time-out, and assert that m_Replies stays empty. That covers stray time-outs from both the first request and the second one. The assertion relies on Reply consuming the entry it reads, which I should confirm.